On the results form for a generic slope, once "Pendio" (the slope) is the selected drawing, the user needs to be able to reshape the ground surface with the mouse. Pressing near a section, dragging vertically and releasing should move the ground point (za) of the nearest section to where the mouse ends up. It should also show that section's number, and it should leave the other sections unchanged. This matters because it lets users adjust the geometry directly instead of retyping coordinates.

The results form for an arbitrary slope, frmRisultatiQualsiasi, draws the profile in the Grafico control. It has an optPendio option to show the slope. I want a press-drag-release sequence on Grafico to pick the section whose abscissa is closest to the mouse and move its ground elevation in PEFS2018.za to the released vertical position. lblSezione should show the selected section number. Picking "nearest" rather than needing an exact hit matters because pixel-to-model rounding never lands exactly on a section. The mapping from pixels to model units has to match the drawing: a 1000 by 1000 box with a margin of 20 on every side, scaled by the limiting dimension of the control. I need to check that the handlers invert that exactly.

The test drives this through reflection on Control's protected OnMouseDown, OnMouseMove and OnMouseUp, since synthetic clicks are not available. It uses Flow.InfiniteSlope(1), presses at x 205, drags to z 60, and expects section 3 to be chosen. za(3) should land between 57 and 63 to allow for integer pixel rounding, and za(4) should stay at 150, which pins down that neighbours are untouched. Probably only the Left button should drag. Moves without a prior press should do nothing.